The test classes for upgrades and fights each carry their own private copy of the same "is this UI element visible" check. It looks up a named RectTransform and reports whether its game object is active in the hierarchy. Keeping identical private helpers in several test files is repetitive, and the copies can drift apart. We want one shared way to ask whether a named UI element is currently visible, usable by every test class. The tests for hero arrows, relic images, menus, and the Fight/Retreat buttons should keep asserting exactly what they assert now.

Today UpgradeTests and FightTests each declare a private static Shown(string name). Both bodies are the same: they call Fresh.Find<RectTransform>(name) and return gameObject.activeInHierarchy. UpgradeTests uses it for HeroArrow, CrewDPSRelicImage, GameSpeedImage, Play and Menu. FightTests uses it for Retreat and Fight. The duplication exists only because no shared helper offers this check, even though Fresh already holds the shared lookup, Find<T>, which both copies call.

The natural home for the helper is the static Fresh class, next to Find<T>. Every test already reaches Fresh, so moving Shown there keeps call sites short as Fresh.Shown(name), and its body can call Find<RectTransform> directly. The private Count and Text helpers in UpgradeTests could also be candidates for moving. Count is written differently: it counts active RectTransforms by name across all components, and Text takes the last active TextMeshProUGUI. I'll leave those local for now, since only Shown is duplicated in the files I'm touching. Interactable could move too, but it is not duplicated here.

On behaviour, the shared version must stay identical. Find<T> uses First, so it picks the first component with that name, active or not, and then reports activeInHierarchy. A name that matches nothing still throws from First rather than returning false. Keeping the exact same body means no assertion changes meaning. For example, Assert.False(Fresh.Shown("Menu")) still needs a Menu object to exist but be inactive, and the Retreat checks around the Kraken boss fight still depend on the first object named Retreat. When several objects share a name, the result depends on ordering, exactly as it did before.

Once the method exists on Fresh, I delete both private copies and switch every call in UpgradeTests and FightTests to Fresh.Shown. Other test files probably have the same private helper and should be checked and switched too. No new test is needed for a pure refactor. The existing assertions pin the behaviour: the hero arrow hides after buying, the relic image appears after purchase, and Fight and Retreat swap visibility. They should pass unchanged.